When a user adds a custom expression subset (regex or otherwise) or an MDX-function subset, the dialog form that collects the input is created and shown modally, but it is never released once it closes. Each time the dialog opens, another form and its window resources linger until garbage collection gets to them, and in a long-running Excel session this adds up. The dialogs should be cleaned up promptly after they close, whether the user confirms or cancels. Saving subsets and refreshing them afterwards must work exactly as it does now.

In AddExpressionSubset and AddMdxSubset I build a CustomSubsetForm or a CustomMDXSubsetForm, call ShowDialog, and on DialogResult.OK read the form's values. For the expression form that is ExpressionValue. For the MDX form it is Function and FunctionMember. I then add a CustomSubset to the configuration, save it, and call initializeSubsets. The form is never disposed. A window shown with ShowDialog is not disposed when it closes; it only hides, so its handle and controls stay alive until the finalizer runs. That is the leak the task describes.

The fix is to wrap each form's construction in a using block, with the ShowDialog check and the whole OK branch inside it. It has to be the whole branch, because the branch reads properties from the form, and those reads must happen before the form is disposed. Keeping the configuration update inside the block costs nothing. I could call Dispose explicitly after the if, but an exception in SaveConfigurationSettings or initializeSubsets would then skip it. The using block covers that path and the cancel path.

Nothing else in these methods changes. The constructor arguments, the CustomSubset values, and the save-then-refresh order stay the same. The properties are probably simple backing values rather than live control reads, but they are read before disposal either way. Other places in the project may show dialogs the same way and probably deserve the same treatment later, but that still needs a look.

A test should check three things:
- After ShowDialog returns, with OK or Cancel, the form reports IsDisposed.
- On OK, the saved subset still carries the expression, or the function and member, that was entered.
- On Cancel, no subset is added.